Test files written by the TempFile helper today land straight in the shared system temp folder, under a "vellerel-" prefix and a random key. Their names are mangled, and they are mixed with unrelated files. Each file should keep exactly the name asked for and sit apart from everything else, in a place that belongs to the test run.

TempFile currently builds its path as Path.GetTempPath() plus "vellerel-", a NewKey() value, a dash, and then the requested name. The key keeps the files from colliding, but the file on disk never has the name the caller gave. Any test that checks a displayed or derived file name, or depends on the extension being the only suffix, sees the mangled prefix. The files also scatter across the user's temp folder. My plan is to give each call its own folder instead: Directory.CreateDirectory under AppDomain.CurrentDomain.BaseDirectory, then "files", then NewKey(). The file inside is named exactly as requested. One folder per call keeps the uniqueness the old prefix gave, even when two tests ask for the same name.

Putting the folders under the base directory ties them to the test output, so they pile up there rather than in temp, since a clean build does not remove files the tests create at run time. CreateDirectory makes the intermediate "files" folder as well, and FullName gives an absolute path. I still need to check whether any caller parses the old "vellerel-" prefix or expects paths in the temp folder, and whether the output directory can be written to when tests run. A test should confirm that Path.GetFileName of the result equals the name passed in, that the bytes read back match, and that two calls with the same name return different paths.